The print pagination code that lays out rows across pages names its available-height variable with a misspelling, "heigtDispo", and the comments repeat it. That makes the logic harder to read and easy to miss when searching for "height", and it stands out in a file otherwise written carefully. I'd like the name spelled correctly everywhere it appears, including the explanatory comment, so the page-break logic is easier to follow and to grep. The printed output must not change: same measurements, same page breaks, same footer placement.

The method measures the header page against a fixed size of 760 by 1056 and starts the free height at what remains below the headers. It then subtracts the measured heights of the totals footer, the transport block (only for non-service FatturaImmediata or BuonoConsegna documents) and the legal note (for non-service documents that are neither RicevutaFiscale nor CorrispettivoElettronico), plus a further 30 for bottom padding. As rows go into tableContent, once the table's desired height exceeds that free height, the code treats the page as a continued page. It recomputes the free height without the footer reservations and keeps adding rows while more than 90 units remain. Then it closes the page and starts a new one, reserving the footer blocks again.

The variable that carries all of this is "heigtDispo", with the "h" missing from "height". It is a plain misspelling with no meaning behind it. The opening comment copies it, so anyone reading or searching for "heightDispo" or "height" lands on nothing useful. It is a readability problem, not a behavioural one, and I want to fix it without touching the arithmetic.

I'm keeping this to a rename. The code invites a bigger cleanup: the block that reserves footer, transport, legal-note and padding height appears twice, once before the loop and once when a new page starts, and it could become a helper. But that would change structure in the middle of the most fragile part of the printing code, where the order of Measure calls and reassignments matters. A spelling fix should stay reviewable at a glance. So I'm leaving the two copies alone. That includes their differently ordered but equivalent conditions for the legal note: one checks the causale first and IsServizio last, the other checks IsServizio first. I'm also keeping the "Dispo" half of the name, since it matches the Italian naming used elsewhere here.

Since heigtDispo is a local, the rename can't reach outside this method, and every use is in this method. I have to catch every occurrence: the declaration, the four subtractions in the first reservation, the comparison that triggers the page break, the two recomputations on the continued page, the 90-unit guard on the while loop, and the reset plus subtractions for the new page. If I miss one, the build fails instead of misbehaving silently, which is reassuring. I also have to change the comment that names the variable, or the docs will be wrong in the opposite direction. Other spelling tidy-ups are going into the print code at the same time, but each one stands alone. Nothing in this method depends on them.

The edge cases are the ones the logic already has, and they should come through untouched. One is a document that fits on a single page, where the page-break branch never runs. Another is the transport block or legal note being left out depending on document type, which changes how much height is reserved. The third is a continued page whose remaining rows leave 90 units or less, which ends the fill loop early.

For verification, a clean build is the main check, since a missed reference can't compile. Beyond that, printing a few representative documents should give identical output: a single-page receipt, a multi-page FatturaImmediata with transport, and a service document. The page count and the row where each break falls should stay the same.